Opening the 3DES provider for the challenge computation passes its flags as a zero cast to BCryptOpenAlgorithmProviderFlags, which is hard to read and says nothing about intent. The call should state plainly that no provider flags are requested, with unchanged behavior.

In the challenge-response routine, after the range check on challenge, the code opens the "3DES" algorithm on "Microsoft Primitive Provider". It then sets ECB chaining mode and reads ObjectLength. The flags argument is written as (uint)(BCryptOpenAlgorithmProviderFlags)0u, which casts a raw zero to the enum and straight back to uint. It works, but a reader has to work out that zero means "no flags". I want to use the enum's named zero member, BCryptOpenAlgorithmProviderFlags.None, still cast to uint for the interop signature.

I should confirm that None exists on the enum and equals zero. If it does not, I need to add it there. The value passed to BCryptOpenAlgorithmProvider stays zero, so the provider is opened exactly as before. No test beyond the existing challenge-response coverage is needed, though it should still produce the same output for a known challenge. Other call sites that use the same raw zero cast could probably get the same cleanup later.